Items on the auction stalls never move out of their notice or review phase on their own. The periodic check for these items never fires from the regular update. When a batch is processed by hand, only the newest item is handled, repeated once for each item in the batch, and the rest sit untouched. Every due item should be processed once per check, on a regular schedule.

The update loop already drives the sell check and the fast DB save through `BeginTimer`/`CountingTimer` pairs, but nothing ever triggers `OnNoticTick` or `OnReviewTick`. I'll add two timers in the same style, one per phase, both using `ServerConfig.Instance.TIME_ITEMSAVE_CHECK` as the interval. I'm keeping them separate, not folding both calls into one timer, so each phase can get its own period later. I still need to check that `m_ItemNoticeTimer` and `m_ItemReviewTimer` are declared and constructed like the other timers, and that `TIME_ITEMSAVE_CHECK` is a sensible period for this work.

The second problem is in the two tick handlers. Each collects due GUIDs into `vItemGuidList` and then loops `Count` times, but every pass reads `vItemGuidList.Last.Value`. So one item is fetched again and again and the others never are. I'll switch to `foreach` over the list and pass each GUID to `m_UserStalls.Get` or `GetOnReview`. The existing null check stays in place, so an item that disappears between collecting and processing is skipped. `foreach` will throw if the list is changed while it runs, so I should confirm the loop body doesn't add to or remove from `vItemGuidList`. A test should put several due items into each phase and check that each one is handled exactly once per tick, and that the ticks fire once the interval has passed.